When the Google Drive sign-in is refused or fails, the sync code that fetches the shutdown checker files still carries on as if it were connected, instead of just reporting failure. The content streams it downloads for the v1 and v2 checker files are also never released after being copied into memory. The same leaks show up in the SQLite log code, where database contexts are never disposed. A failed sign-in should end the operation cleanly with a false result, and each remote stream and database connection should be released once it has been used.

In both Drive paths of this logic, the one that reads v1 and v2 into v1mem and v2mem and the one that loads only v2 into mem, the code builds a GoogleDrive and awaits Connect(), then ignores what comes back. Connect() already returns Task<bool>, but a sign-in the user refuses currently surfaces as a thrown TokenResponseException. The code then goes on to GetFolder(SHUTDOWN_FOLDER) with no usable service. Each GetContent() result is copied and then left open until the finalizer runs.

I'm changing GoogleDrive.Connect to catch TokenResponseException around AuthorizeAsync and return false. Because of that, the callers must check the result. If Connect() is false, both methods return false right away, the same value they already use for failure, so callers need no new handling. I'm deliberately not wrapping the whole block in a catch-all. That would hide real network errors. The token refusal is the one case we know maps to "not connected."

For the streams, I wrap each GetContent() result in a using block that covers the Position reset and the CopyToAsync. In the v2-only path, mem.Position = 0 and the XmlSerializerUtil.Load call stay outside that using block, because they act on our own memory stream and not on the remote one. The remote stream must not be disposed before the copy finishes, and the using block guarantees that order.

The same kind of fix is needed elsewhere. SQLiteDbContext should pass true for contextOwnsConnection so that disposing it closes the SQLiteConnection. The log-writing and audit-reading code should create their contexts in using blocks. For tests, a stubbed connection whose Connect returns false should make both methods return false without calling GetFolder. A happy-path test should check that v1mem, v2mem and mem hold the full file content and that the remote stream is disposed afterwards. The audit list and log writes should behave as before.